Calling getCurvePoints with a detail of 0 or below is not stopped: the error message says the range is [0, 1[, yet 0 makes no sense as a step. The function should reject zero and negative detail, report the correct valid range ]0, 1], and return without sampling.

Right now getCurvePoints logs an error only when detail is above 1 or below 0, and its message claims the valid range is [0, 1[. That is backwards. The check accepts 1 and lets 0 through, and after logging it carries on anyway. detail is probably used as the step along each curve segment further down, so zero or a negative value would likely make that sampling never end, or produce nothing useful. I want the check to treat detail <= 0 as invalid and to state ]0, 1] in the message.

Logging alone doesn't protect the caller, so for detail <= 0 I return an empty List<Vector2> right after the log. An empty list fits the return type and needs no extra handling from callers. A value above 1 still only logs and proceeds as before, since it doesn't risk an endless loop. A test should check that detail 0 and a negative value return an empty list and log an error, and that a detail of 1 gives no error.